The shared channel medium enum only knows the names None, WMZ, KMZ, IMP1, IMP2 and Unknown. The heat plugin (031) and the module plugin (032) refer to channel media by their own names, such as Heat, Cold, Imp1, INVALID and Reservered. Their code therefore cannot use the shared enum. Both plugins should be able to use their familiar names, and every name should resolve to the same channel value as before.

EChannelMedium currently defines None, WMZ, KMZ, IMP1 = 3, IMP2 = 4 and Unknown = 0xFF. The heat plugin names these channels differently. Heat/Energy is channel 0 (WMZ) and Cold/Liquid is channel 1 (KMZ). The pulse inputs Imp1/Wm1/Power and Imp2/Wm2/Consumption are counted from IMP_BASE. It calls an unknown medium INVALID or Undefined and uses NONE for no medium. The module plugin spells a channel without a medium "Reservered". I could make every call site translate to the canonical names. Adding enum aliases that equal the existing members is less churn, though. No new numeric value appears, so stored and transmitted values stay the same. I keep the odd spelling Reservered exactly as 032 uses it, since that is the name it refers to.

Aliases carry a cost. Enum.GetValues returns duplicates, and ToString or translation of a value may pick any of its names. Any UI that lists the values has to collapse duplicates. The drop-down enum editor does this by de-duplicating values. I also drop the now-unused usings here and in the sibling channel files.

A test should check that each alias equals its canonical member. It should also check that enumerating the distinct values of EChannelMedium still yields only the six original ones.